Several page properties on the FocusLynx Alpaca setup pages are named the opposite of what they do. Properties called "Enabled", "Allow…" or "Supports…" return true when a button should be disabled, and the code needs comments to warn readers. The checkbox group name is snake_case, and the selected serial port property is plural although it holds one port. These names invite mistakes whenever someone touches the disabled logic. The properties should be named for what they return, so the page and button code reads correctly without explanatory comments. Page behaviour should not change.

On the hub page, the "disabled" attribute of the Wired IP Config button reads WiredConfigEnabled. That getter ends in !Hub.HubController.SupportsEthernet, so it is true exactly when the button must be disabled. WiFiConfigEnabled feeds the WiFi Config button's "disabled" attribute the same way. SupportsFocuser2 feeds the Setup Focuser 2 button, and a comment says it "likewise returns true when the button should be disabled." There is an existing comment admitting that these "Enabled" properties return true to disable. Comments that apologise for a name show the name is wrong.

The fix is to name each property after its meaning and keep the logic as it is: WiredConfigDisabled, WiFiConfigDisabled, Focuser2SettingsDisabled. I could instead keep positive names, flip the getters, and negate them at the attribute. But that touches the logic, splits one meaning across two places, and risks inverting a button by accident. A pure rename leaves the getter bodies alone and keeps each rendered button's state the same. Once the names say "Disabled", the warning comments go.

The other pages have the same pattern. On the page with the Remove button, AllowRemove is !EnableRemove and is passed as "disabled". It becomes RemoveDisabled. On the page with the Reset button, AllowReset is !ResetEnabled and becomes ResetDisabled. Its summary then describes the disabling role directly instead of "Indicates if the reset command is allowed." The comment beside the attribute stays but refers to the new name. All three pages should follow one convention, so I'll do them together.

Two smaller names also mislead. connection_method is a public property in snake_case that builds the shared checkbox group name from HubID. ConnectionMethodGroup says what it is, and all three checkbox "name" attributes must switch to it. SelectedComPorts holds one port string: it is bound to the select's value and onchange, assigned from Hub.COMPortName or ComPorts[0], and written back to Hub.COMPortName on save. It becomes SelectedComPort, and every reference in the render code, the ComPorts setter logic, SetParametersAsync and the save path has to follow. The compiler should catch anything I miss.

One real edge case: SelectedComPort stores its value through GetSetting/SetSetting under a key built from a string plus HubID. Renaming that key string from "SelectedComPorts" to "SelectedComPort" means any value saved under the old key won't be read again. If the settings dictionary only lives in memory for the page, this doesn't matter. If it is persisted, I need to check. Even then, SetParametersAsync reassigns the selection from Hub.COMPortName when that port is still listed, or else the first port if any port is listed. So the practical effect is probably small. Still, I should look at GetSetting before I decide to rename the key rather than keep the old literal.

For tests, the point to pin is that behaviour doesn't change. Each button should be disabled under exactly the same conditions as before: Wired IP Config when the controller lacks Ethernet support; WiFi Config and Setup Focuser 2 under their existing conditions; Remove until its checkbox is ticked; Reset until the reset box is ticked. A render test should check that the three connection checkboxes share the name "connection_method" plus the hub id. It should also check that choosing a port in the select and saving writes that port to Hub.COMPortName when the connection method is Serial.